The tutorial tap trigger no longer builds. It refers to tutorial kinds by names the shared tutorial type list does not define. The list also has no swipe kind at all. Tap, hold and swipe prompts must compile and behave as before, so the driving tutorial can use them.

Right now `TutorialTapTrigger` defaults `tutorial_type` to `TutorialType.TapTutorial`. On exit it checks for `HoldTutorial` or `SwipeTutorial` and sends those straight to `tutorial_script.DoPointer`, skipping `SetDuration`. The enum itself uses short names like `Hold`, `TapAttack` and `TapDeflect`, and has no swipe entry. So the trigger names values that probably don't exist.

I could rename the enum to match the trigger, but other scripts probably use the short names already. The new `TutorialData.pointerType` does too. So I'll point the trigger at `Tap`, `Hold` and a swipe value named `SWIPE`, which I'm adding to the enum alongside the other driving kinds. The all-caps name is unusual, but it is the name the rest of the new code uses.

Adding entries only at the end keeps the existing integer values. That matters because Unity stores enums in scenes and prefabs as numbers, so triggers already placed should keep their kind. I still need to look over other callers for the old names. A test should check that hold and swipe triggers keep the pointer's current duration and call `DoPointer` with their own type, while a tap trigger behaves as it does today.